Picking Free Mode or Challenge Mode on the mode selection screen currently tries to open a scene called "Selection". The level selection scene is now named "LevelSelection", so both mode buttons should open it. Otherwise players cannot get from mode choice to a level.

In modeselection, each mode button has two handlers. On touch down, FreeModeClickListener and ChallengeModeClickListener set StaticVariables.gameMode and play the click sound from the "button" object. On touch up, FreeModeUpClickListener and ChallengeModeUpClickListener call Application.LoadLevel("Selection"). The level select scene now goes by "LevelSelection", so the string literal in both touch-up handlers is stale. The fix is to point both handlers at "LevelSelection". The touch-down handlers stay as they are, so the mode is still stored before the scene changes, and the comment that describes this split should also name the new scene.

I am keeping the plain string rather than adding a shared constant. The file uses literals throughout, and the change is just the two calls. I still need to check that "LevelSelection" is spelled exactly that way in the build settings and that no other script still loads "Selection". A quick test is to tap each mode, confirm the level select scene opens, and confirm gameMode holds the chosen mode.